The shop and cultivation play tests no longer match how the game behaves. A battle now runs on from stage to stage until the player leaves or loses, so the old sequence of repeated "Go" clicks no longer reaches the result panel with its double-gold ad button. Spending gold now also earns experience, and each level gained pays gold and crystals. A cultivation row can also raise the level directly. The tests should follow these rules so they keep guarding the shop, ad and cultivation screens and do not fail on outdated numbers.

The ad test moves through a battle by clicking GoBtn six times with waits between the clicks. It expects each stage to end on a panel whose Go button starts the next stage, and it expects the AdBtn to appear after that run. The battle run tests now describe another flow. Stages carry on by themselves, and the run ends only when the player loses or leaves through BattleUi/BackBtn and then ConfirmBtn. The result panel then reads "Battle over" and shows the ad button. The repeated GoBtn clicks probably hit nothing after the first one, so I will replace them with one GoBtn, a wait, and the same back-and-confirm sequence the battle tests use. The show, AdBtn and show steps stay where they are.

The cultivation test breaks on its numbers. A battle row bought with gold used to leave "480" in CulUi/GoldText. Now the gold spent also counts as experience. It is enough to cross into level 31, because the console set the level earlier but did not set the experience requirement that goes with it. Reaching level 31 pays 3100 gold, so the gold text becomes "3.58K", which is 80 plus 500 minus 100, plus 3100. LevelText reads "31". The same level-up adds 310 crystals, so the later crystal totals for the production row both need that extra 310. It adds to the existing 600, before the 10 and 550 spent.

I could have avoided the level-up by spending less gold or by adding a level-setting command. I would rather let the test record the real interaction between gold spending, experience and level rewards, since that is now part of what a purchase does. A comment will state the arithmetic and the reason for the jump to level 31. That should keep the "3.58K" value from looking arbitrary.

I also want to cover the row that raises the level directly. After the production row is maxed, I add 500 crystals, switch to BattleTog and buy CulItem(Clone)[11]. That row is probably the experience potion. Then I leave CulUi through its back button, wait, and take a seventh show. The main screen's Top/LevelText should read "310", well past 30. That checks that the potion's effect reaches the main UI, and it checks more than the cultivation panel's own text.

The test should still pin down the existing facts. These are the "Not enough crystals." message, the red 500 cost, the "Damage +5%" and capacity texts, the AlreadyObj at the top level, and the message that there is nothing left to click once the row is maxed. On top of that it should check the new gold, level and crystal values and the potion's level. No exception may appear in the output.